The goods-code picker in this P020.M030 form still builds its field mappings with the Fields type from P001.M030. The other sheet forms are moving their picker mappings onto P001.M010.Fields. This form needs to move with them, so its FieldsList uses the same Fields type as the rest and the build stays consistent. The field mappings themselves must not change.

Right now popbtn_GCodeCode gets its FieldsList from an array of P001.M030.Fields. That array maps GCodeID, GCodeCode, GoodsName, GoodsCode, Unit, StoID, StoName and StoCode straight across, and fills SizeName from GSName. The sibling forms in P020.M010, M020, M090 and M100 are all switching their picker arrays to P001.M010.Fields. This form should follow the same pattern, so that FieldsList is always assigned the same Fields type. I'm only changing the type name on the array and on each element. Every (target, source) pair stays exactly the same, including SizeName from GSName. PopupTypeStyle still refers to P001.M030.PopupFormType.NotRepeat, as the other forms do, so I leave it alone.

I still need to check the rest of the project. Does FieldsList on the popup button really expect P001.M010.Fields now? Does P001.M010.Fields take the same (target, source) constructor order? Are any other P001.M030.Fields uses left in this form? A test should open this form, pick a goods code, and confirm that the detail row gets GSName in SizeName and the store columns filled, just as before.